The spawning and firing scripts still cast the result of Instantiate to GameObject with "as GameObject". Newer Unity versions make that cast redundant, and the IDE flags it. The code should be cleaned up so it reads like current Unity code, with no change in behaviour.

In EnemiesSpawning, SpawnTank and the soldier spawner each call Instantiate with a prefab, a spawn point's position and its rotation, then cast the result with "as GameObject". The variables holding these prefabs are typed GameObject, since their results go straight into GameObject locals and get tag and component calls. So the generic Instantiate overload already returns GameObject and the cast does nothing. The same pattern probably appears in CustomEnemySpawning and AlliesScript, so I'll clean those up in the same pass to keep the codebase consistent.

I'm dropping the cast rather than swapping to a hard (GameObject) cast or calling Instantiate<GameObject> explicitly. Type inference already picks the generic overload, so the plain call is the simplest form. One edge case is if any EnemyTank or EnemySoldier field were declared as Object. Then removing the cast would fail to compile, so I'll check the field types. No runtime behaviour changes. A quick play test that tanks and soldiers still spawn with the right tag is enough.